In the financial report's period settings, moving the start date past the finish date (or the finish date before the start date) currently clamps the other bound to the exact same day. The start is then no longer the 1st of a month, or the finish is no longer the last day of a month. The period should always stay whole months while remaining ordered.

The StartDate setter normalizes its value to the 1st of the month, and the FinishDate setter normalizes its value to the last day of the month using DateTime.DaysInMonth. When the new value would invert the period, each setter pulls the other bound to match. Right now that fix-up copies the date as is: FinishDate becomes the new start, which is the 1st, and StartDate becomes the new finish, which is a month-end. The existing comment on the finish side even admits that the start then no longer falls on the 1st. So the bound that gets adjusted breaks the month-boundary invariant that its own setter would enforce.

I will make the adjusted bound follow the same rule. In the start setter, FinishDate becomes the last day of the start's month. In the finish setter, StartDate becomes the 1st of the finish's month. Routing through the public properties would be another option, but it could trigger the cross-adjustment logic again and mix up notification order. Writing _report directly and then raising OnPropertyChanged keeps things simple, and the resulting period stays ordered because both bounds fall in the same month. The comments also need updating. Tests should set a start later than the finish and check that the finish lands on the month end (including February in leap and non-leap years). They should also set a finish earlier than the start and check that the start lands on the 1st, with change notifications raised for both properties.